The class-definition lookup on TClassDef is called AddAfterStart, but it adds nothing: it only returns the class value for a glyph or code. The misleading name makes every caller harder to read. Please rename it to say what it does, with no change in behaviour.

TClassDef declares an abstract method taking a ushort and returning a ushort. TClassDefFormat1 implements it as a bounds check against SectionName and the Combobox array, returning 0 when out of range. TClassDefFormat2 implements it as a binary search over class ranges in QueueStats. Neither one appends or starts anything, so the name AddAfterStart misleads. In this file, InstallPackage switches on the result cast to SomethingB, and AsInt32 tests whether it equals 3. Both read as if they were adding something. I am renaming the method to GetClass. A wrapper or an alias would leave the wrong name in place, so the rename it is.

Because the method is abstract, the declaration, both overrides and every call site have to change together. Other call sites include the ContactsPhotos and Continue lookups, the VisualLineMode, Iterations and PersistIfNull branches, and the HitCount lookup. I still need to search the project for any remaining uses of the old name. Behaviour stays the same, so existing tests of class lookup results should pass unchanged. That includes out-of-range inputs returning 0 in Format1.